The notes counter's total includes bombs. Bombs have no colour and are not real notes, so on maps with bombs the "notes left" and miss figures come out wrong. The total should count only colour notes and burst slices, the same items the tallies count.

The list of scorable items filters allBeatmapDataItems. It keeps NoteData whose scoringType is Normal, ArcHead or ArcTail, plus burst sliders, and sorts the result by time. Bombs are NoteData too. Their scoringType probably falls in one of those cases, so they get through the filter. Walls are not NoteData and are already excluded. The notes counter sets _allNotes from this list's Count, so every bomb inflates the total and the level can never count down to zero. The simplest fix is to add a condition that colorType is not ColorType.None, which drops every bomb no matter what scoringType it carries. I am not adding a separate bomb-type check. The colour test covers any colourless note, including special cases I may not know about.

The misleading comment in the counter, which says every item counts, needs rewording, and the comment here should mention bombs. A test should play a map with two goodCuts, a missed bomb, a badCut bomb, a real miss and a wall. It should then expect "1 MISS", zero notes left, and a full ring.